When an empresa's admin access to the point-of-sale management console is turned off, the change-log observation wrongly says "Se habilitó el Punto de venta". The audit text should state that administrator access to the console was disabled, so the history reflects what actually changed.

The observaciones builder compares empresaAnt with empresaNueva field by field and appends a message for each field that differs. For HabilitarPosAdmin, the true branch is correct. The false branch, though, reuses a "Se habilitó el Punto de venta" string. That is a copy-paste slip: it reports an enablement, and of the wrong feature, when admin access is actually being disabled. The HabilitarPos check just below already follows the right pattern, with habilitó/deshabilitó wording keyed only on the new value.

So I only need to fix the false-branch text to say that Administrador access to the consola de gestión de puntos de venta was disabled. That keeps it parallel to the enable wording and distinct from the POS message. Nothing else needs to change. A test should switch HabilitarPosAdmin from true to false and check the disable text. It should also switch false to true and check the enable text.